In the fiber/epi panel of the microscope control, the shutter and ND filter controls only work when both an epi-shutter device and an ND-filter device are configured. On a setup that has only a shutter, or only an ND filter, the panel never refreshes. Clicking the shutter checkbox or picking an ND entry does nothing. Each control should refresh and operate as long as its own device is present, whether or not the other one is. The panel group should stay enabled while whichever device exists is usable, so single-device setups work.

Right now the four handlers each bail out early when either EpiShutter or NDFilter is null. That covers the shutter display refresh, the ND display refresh, the shutter CheckedChanged handler and the ND selection handler. The old comments say it outright: both devices must be set, even though the shutter path only reads the shutter. The only real reason for the combined check is the grpFiber.Enabled expression, which reads EpiShutterEnabled and NDFilterEnabled together and would dereference null otherwise. So the guard is protecting one line, and it costs the whole panel its function on single-device hardware.

I'll make each guard check only the device that handler actually drives. The shutter paths return when devShutter is null, and the ND paths return when devFilter is null. Then I'll make the grpFiber.Enabled computation null-tolerant for the other device: the missing device counts as not enabled, and the group stays enabled if the present one is usable. One alternative is to keep the joint guard and fall back to separate partial refreshes, but that just spreads the same check around. Another is to hide the group entirely when a device is missing, but that would drop the working half too. In the shutter click handler, devFilter is still fetched. After the change I need to look through its body, which I can't fully see here, and confirm it never touches devFilter without a null check. The same goes for devShutter in the ND handler.

Edge cases include neither device being set. Every handler then returns before touching any control, as today. Another case is a device present but disabled: grpFiber turns off only if the other one is missing or disabled too. The isUpdating save-and-restore logic stays the same. Tests should cover each single-device configuration. They should confirm the display reflects the present device's state, that user actions reach that device, and that nothing throws when the other device is null.